The section header labels on the help/about panel, the dashboard recent-places screen and the external app info page all use a control named BackstageViewLabel. These labels are ordinary section headings, not anything tied to the backstage view, so the name is misleading. The control should be called by a name that says what it is, and every form that uses it should compile against that name, with no visible change in behaviour.

The help/about designer code declares BackstageViewLabelHelp and BackstageViewLabelAbout as ns33.BackstageViewLabel and creates both in InitializeComponent. The dashboards' recent and places labels and the external app page's More, VendorInformation and Plugin labels do the same. In every case the label is only a heading above a section of content. The class name ties it to the backstage view, which tells a reader nothing about what it does. I am renaming the type to SectionHeaderLabel, kept in the same ns33 namespace so that the qualified references stay valid.

I considered a derived alias or a type alias that would leave the old name in place. That would keep two names for one control, so I am doing a straight rename. I am also keeping the field names as they are, BackstageViewLabelHelp and the others. Renaming the fields would touch layout items, resources and event wiring that refer to them, which adds risk for little gain. The main thing I still need to check is any other reference to the old type, such as further designers, resx entries that store the type name, or toolbox attributes, because a missed one breaks the build or the designer. No logic changes, so no new test is needed. A build, plus opening each form in the designer to confirm the headers still render, is the check.